The mobile project no longer builds against the current Core library. Query parameters in the helpers still ask for a string data type value that Core's DataType enum no longer offers, and stale using directives clutter the files. Fix the build, keep parameters typed as plain text, and tidy the imports.

In this helper, a QueryParameter is built for each column parameter field in the form. Its Name comes from the field's FieldName, its Value from the StringValue of the matching entry in objectsInForm, and its Type is set to Core.Enums.DataType.String. Core's DataType enum probably names this member Text now, since the other helpers are making the same swap. So I change the type to DataType.Text. I keep the name, the value and the lookup by FieldId exactly as they are.

The using directives for SYRINOR.Mobile.Interfaces.Ui and SYRINOR.Mobile.Resources.Languages look unused in this file, so I drop them. I still need to confirm that nothing here depends on them. The same String-to-Text change has to be made wherever UserId and field parameters are built. A test should build a form parameter and check that its Type is Text and that its Name and Value are carried through unchanged.